The boss and enemy shooting code, and the pulse blast ability, store each spawned projectile or effect in a local variable that is never used. This produces unused-variable compiler warnings and clutter. The warnings should go away, and firing should behave exactly as before.

In ShootingEnemyBOSS, both firing loops spawn a muzzle effect and then call Instantiate for the projectile at firePoints[i] with that fire point's rotation. The result goes into projInst, and nothing in the loop body reads it. The same pattern probably exists in the other bosses, in BurstEnemy and in AbilityManager's pulse blast (projectileClone, clone, burst, bullet, temp, temp1). The compiler flags each of these as assigned but never used. That noise hides warnings that matter.

The simplest fix is to call Instantiate as a plain statement and drop the assignment. Using a discard would also work but adds nothing. The Instantiate calls are unchanged, so spawn position, rotation, the break conditions and the switchingStates handling stay the same. Behaviour does not change. The check is that the project builds without those warnings and that each fire point still spawns one projectile as before. The files not covered here still need a look for the same pattern.